The connect form fails to compile against the current helper library. The MDB file browser setup in the load handler and the filling of the SQL Server database list no longer resolve against that library. The form needs to build and behave as before: an open-file picker for .mdb files and a populated database dropdown.

In frm_connect_Load the form sets up _ExportFileBrowser through xFile.xFilePath, passing XFileBrowse.FileType.Open as the mode. After the list of databases is read, it fills ed_sqls_dbs with xSimple(spDbs, "#"c, ";"c, True), relying on type inference. The helper library has probably changed in two ways. The XFileBrowse.FileType enum reference may no longer be reachable by that name. xSimple probably became generic in a way the compiler cannot infer from these arguments.

The smallest fix is to pass 0 as the file-type argument. I assume 0 is the Open value, but I still need to confirm that against the library's definition so the picker stays an open dialog and does not become a save dialog. For the dropdown I supply the type argument explicitly as Of String, since the items are plain database names. A test should check that the browser opens an existing .mdb file and that a "#"-separated list yields one dropdown entry per database.